When the telemetry logger's level is None, or the provider has been disposed, a scope begun on a logger gets pushed onto its scope stack and is never popped. It then stays attached to every later entry once logging is turned back on. Scopes that have ended should no longer appear on entries.

Right now the nested logger's BeginScope creates the scope data and pushes it onto _ScopeStack unconditionally. Only then does it ask the parent's BeginScope, which returns null when IsDisposed is true or LogLevel is None. With null, the caller's using block has nothing to dispose, so the scope is never popped. It leaks into the Scope of every later entry. The comment on the parent's BeginScope even describes the push-despite-null behaviour as intended.

Rather than trying to make the parent always return a disposable, I'll ask the parent first and push only when the result is non-null. That keeps the stack balanced with the disposals that can actually happen. I'll also rewrite the comment to match. A test should create a provider at LogLevel.None, begin and end a scope, raise the level to Information, log once, and assert that the entry's Scope is null.